The feedback form sends itself as soon as the name, subject and message fields each hold two or more characters, without waiting for the user. It should send only when the user presses the Submit button, so half-written or unreviewed feedback is never sent.

In Update, the check against submit.onClick != null does nothing useful. onClick is the button's event object and is essentially never null, so the condition reduces to the three length checks. The coroutine starts on every frame those checks pass, until Submit clears the fields. In practice, typing the second character of the last field triggers a send.

I'll record the button press in a bool field, set by a listener registered on submit.onClick in Start. Update then requires that flag along with the field lengths, and it resets the flag every frame, whether or not the send happened. Because of the reset, pressing Submit with too-short fields doesn't leave a pending send that fires later, once the user types enough. I chose this over moving all the logic into the click handler so the existing Update check stays largely intact.

A test should cover three cases. Filled fields alone must not send. A press with valid fields must send exactly once. A press with short fields followed by typing must not send.